Two helpers in this front-desk common class store a value in a local variable only to return it on the next line: the IsPrintCode setting lookup and the QR-code byte conversion. Tidy both so they return the value directly, with identical results.

The setting lookup fetches the GblSetting row whose KeyNum is "IsPrintCode" with FirstOrDefault. It puts either "False" (when no row exists) or the row's SetValue into a local named result, then returns that local. The QR-code method saves the image to the MemoryStream as PNG, flushes it, copies ms.ToArray() into a local bt, and returns bt from inside the using block. Neither local does anything beyond carrying the value one line. I'll return the conditional expression and ms.ToArray() directly.

Behaviour has to stay exactly the same. The null check still gives "False". The stream is still read before the using block disposes it, because the return expression runs first. A null SetValue on an existing row still comes back as null, as before. Callers and signatures don't change. A test should check that the method returns "False" when the row is missing and the stored value when it exists, and that the returned bytes are non-empty PNG data.